Several of our block-handling and tutorial scripts use local variable names that don't describe what they hold. Examples are `Case` for a loop or if block, `x`, `direc`, `loopX`, `looplast2index`, and button or block names that point at the wrong thing. The code is hard to follow and easy to misread. Please rename these locals so each name says what it holds, without changing behaviour.

In clickButton1, two methods climb the parent chain from a block. getLoopObject stops at the nearest ancestor tagged constants.tagCodeLoop. The sibling method stops at constants.tagCodeif. Both keep the result in a local called `Case` and return null when the climb runs out or throws. The name suggests a switch case and hides which kind of block comes back. I'll call the result `loopObject` in the first method and `ifObject` in the second. Every assignment and the return in each method take the new name. The loop, the tag checks and the catch-all that sets null stay as they are, so callers get exactly what they got before.

The same cleanup goes across the other scripts. In dragHandler, `loopX` is really whatever sits above a subD parent, which may not be a loop, so it becomes `upperObject`. `x` becomes `willSnapBottomLeft`, `direc` becomes `inLoopRect`, and `looplast2index` becomes `loopCentik2` to match nameCentik2. In autoPaste.getLastObject, `codeStart` becomes `lastObject`. In the tutorial scenes, each name should match the tag it looks up, for example `turnBackObj` for constants.turnBack. Each local is scoped to its method and is not visible in other methods, so I only need to check every use within that method to make sure no reference is missed. A compile plus a quick play through the tutorial scenes and loop/if nesting should confirm nothing changed.